The networking client calls ToString() on values that are already strings before storing them in the request headers ("session", "uid", "token"). This is noise that hides intent and makes readers wonder about the types. The header assignments should use the strings directly, and behaviour should stay the same.

In setSessionID, sessionID is a string parameter, and it is checked with string.IsNullOrEmpty before it goes into headers["session"] with .ToString(). The credentials branch does the same with userID and fbToken for "uid" and "token". Those same variables are then passed unchanged to SaveSys.setString, so they are probably strings too, though I should confirm their declared types before touching them. String.ToString() returns the same instance. The call does nothing except invite doubt. I can't find a null case it protects: sessionID is already checked non-null, and calling ToString() on a null reference would throw rather than help.

I'm just dropping the redundant calls rather than reworking the header handling. This matches the same cleanup elsewhere, where redundant casts and temporaries are being removed. Nothing else in this file has to change. A test should check that after setSessionID and the credentials path, the headers hold the exact strings given. The empty-session case should still log "Client Login  , Fail" and leave headers untouched.